When the session is renewed from the main window's menu, the application can offer an update to a published version that is actually older than the installed one. This happens when the published release has a lower major number but a higher minor number, for example 2.9.0.0.0 published while 3.4.0.0.0 is installed. Users then get prompted to "update" to an older build. Renewing the session should treat such a version as not newer: it should show the usual no-update message and leave update activation turned off. Versions must be compared in order of significance.

The check behind the session-renewal menu item, tsmiRenovarSessao, reads the latest published row from sia_controle_versao. It compares its scv_versao_principal, scv_versao_menor, scv_versao_parche, scv_versao_build and scv_versao_revisao values with the installed g_SoftwareVersao* globals. The symptom suggests the comparison probably treats each part on its own, so a larger minor number counts as newer even when the major number is smaller. I still need to read that code to confirm exactly where it goes wrong.

The fix is a proper ordered comparison. Compare the major numbers first, and move on to the minor, patch, build and revision numbers only when every earlier part is equal. I would rather use one helper that builds both versions and compares them in order than patch the existing condition with extra clauses, which is easy to get wrong again. I don't want to compare the versions as joined strings either, because "10" sorts before "9" as text. The same comparison may also appear in the startup update check, so I should look there and route both through the same helper.

The test inserts a published 2.9.0.0.0 row and opens the main form. It sets the installed version to 3.4.0.0.0 and g_AtivarAtualizacao to 1, then clicks the menu item. It waits for the dialog text mb_65273b346b, which I take to be the no-update message, and asserts that g_AtivarAtualizacao drops to 0. The inserted row is deleted in a finally block so other tests reading the control table don't see it. This case catches the reported bug directly. The existing tests should also keep the ordinary newer-version path working.